Some projected Windows Runtime classes in the Bluetooth namespace cannot be used the way the API intends. BluetoothSignalStrengthFilter has no public parameterless constructor, so callers cannot create a filter to configure signal-strength thresholds. The static helpers on BluetoothUuidHelper, FromShortId and TryGetShortId, also lack a working statics factory reference to call through. Users should be able to write `new BluetoothSignalStrengthFilter()` and call the UUID helpers just as they would in other WinRT projections.

Right now BluetoothSignalStrengthFilter has only an internal constructor that wraps an existing WindowsRuntimeObjectReference. That works when the runtime hands us an instance, but managed code has no way to activate a fresh one. BluetoothUuidHelper's static methods FromShortId and TryGetShortId both pass _objRef_Windows_Devices_Bluetooth_IBluetoothUuidHelperStatics into the ABI method helpers, yet that member is not defined alongside them. The class is incomplete and the calls cannot resolve.

For the filter I'll add a public parameterless constructor that follows the pattern used by default-activatable sealed classes. It calls the base constructor with the DerivedSealed activation tag, the class's _objRef_Windows_Devices_Bluetooth_BluetoothSignalStrengthFilter activation factory, the IBluetoothSignalStrengthFilter GUID, and Agile marshaling. The same shape is going into TouchCapabilities, HumanPresenceSensorReadingUpdate and BluetoothLEManufacturerData, so the classes stay consistent. I probably need to confirm that the class-level activation factory reference exists for this type. For the UUID helper I'll add a private static property that lazily caches GetActivationFactory("Windows.Devices.Bluetooth.BluetoothUuidHelper") with the IBluetoothUuidHelperStatics IID in a _uuidHelperStatics field. That field still has to be declared. Unlike TouchCapabilities, I'm not re-checking IsInCurrentContext here, which mirrors the other statics caches in this change.

Tests should construct a BluetoothSignalStrengthFilter and confirm that its properties can be read and written. They should also round-trip a short ID through FromShortId and TryGetShortId and check that a non-short UUID makes TryGetShortId return null.